The table-of-contents dialog has three problems. After it is closed for good, its preview keeps being drawn over the drawing, and that drawing code keeps calling into a form that is gone. If the list is empty while that preview is being drawn, a "Please click [Refresh]…" message box pops up in the middle of painting. And when drawing paths use forward slashes, the "\Drawings\" part is never stripped, so the folder headings come out wrong. Closing the dialog should clear the preview. A preview should never open a message box. Folder grouping should work with either kind of separator.

The drawing routine takes a `render` argument. When it is called with a render, it is drawing the on-screen preview through `BaseControl_DrawOverAll`. When it is called without one, the user has asked for the table directly. The empty-collection guard shows an `XtraMessageBox` in both cases. That is fine when the user asked, but from inside a paint pass it is wrong and will fire on every redraw. So I keep the early return and show the message only when `render` is null.

For the folder headings, both `lastfoldername` and `foldername` come from `Path.GetDirectoryName(...).Replace(@"\Drawings\", "")`. When a path carries '/' separators, which is probably the case under Mono, the backslash pattern never matches. The folder name then keeps its full prefix and the grouping breaks. I normalise '/' to '\' before the replace, in both places, so the two values still compare equal. I keep the separator change narrow rather than rewriting the comparison, because the rest of the grouping logic depends on these exact strings.

The preview lingers because nothing ever unsubscribes the `DrawOverAll` handler from the drawing's base control. I need a `FormClosed` handler on the form, and it has to be hooked up where the form's events are wired, probably in the designer file, which still needs a look. The catch is that the form also hides itself temporarily, to preview or to pick an insertion point, with `DialogResult.Ignore`. In those cases the preview has to stay. So the handler returns early on `Ignore`. Otherwise it removes the handler through `TheDoc.ActionControl.FindForm()` cast to `frmDraw` and invalidates the document so the overlay disappears. In both places that set `Ignore`, I set `DismissReason` before `DialogResult`. Assigning `DialogResult` can end the modal loop, and whatever reacts to that should already see the correct reason.

Tests should pin down four things. Closing the dialog normally stops the preview from drawing. Dismissing it for preview or point picking keeps the preview. Drawing the preview with an empty collection raises no message box. Drawings under a subfolder such as `Drawings/Racks` group under a clean folder heading when the path uses forward slashes.